In SchduleIcon.UpdateWithdrawValue, the local variables have meaningless names, `num` and `mDic_WithdrawInfoDatum`. This makes it hard to see which withdraw amount ends up on the icon. Rename them so the method reads clearly, and keep the displayed values and behaviour exactly as they are today.

UpdateWithdrawValue walks GameDataMgr.Complex.Data.mDic_WithdrawInfoData in dictionary order. It takes the value of the first entry whose IsWithdrawed is false, or 0 if every entry is withdrawn. It stores that in mTargetValue, writes it to TargetValue as "0.00" followed by 元, and writes "可提现:" plus mTargetValue plus 元 to CompleteText. The logic is correct, but the accumulator is `num` and the loop variable is `mDic_WithdrawInfoDatum`, which reads like a field name and hides what each one holds. I'll rename them to `targetValue` and `item`.

This is a pure rename, so the loop, the break, the format string and both text assignments stay exactly as they are. I'm deliberately not merging the local into mTargetValue or changing CompleteText's unformatted concatenation, because either would change the output. The same kind of renaming is happening in MapPanel alongside this, so the two files stay consistent. A test would only need to confirm that both labels produce identical strings for a mix of withdrawn and not-withdrawn entries and for the case where every entry is withdrawn.